The code that handles the result file after a batch of folders is deleted uses names that say little about what they hold. These include indxTmpDel, indxInt, lstRawToRemoveLV, lstRawToRemoveTree and generatedIndex. Anyone reading it has to work out by hand which index marks the end of the deleted count and which marks its start, and what each removal list contains. I want these names to describe their contents, in both places where this logic appears, with no change in behaviour. The goal is to make this fragile parsing easier to follow and review.

After the external delete step runs, both code paths read temp-efc.txt from the temp folder. Each treats the tail of that file as "<errors>|||<count>|||". The last "|||" marks where the count ends. The "|||" before it, plus 3, marks where the count begins. The count is parsed into del, and everything before the earlier separator becomes the error text, which is appended to err. Further on, a comma-separated list of indexes is read. Each one is parsed, mapped through dirs into its position in dirsBeforeSort, and used to collect the matching ListViewItem and TreeNode. Those are then removed from lvDir, from the tree, and from lvDirFilter when it is visible, where the match is made by ToString text.

The logic works, but its names hide what it does. indxTmpDel is really the end of the count and indxInt is its start. The name "Int" describes the type, not what the value marks. lstRawToRemoveLV and lstRawToRemoveTree are parallel lists of list items and tree nodes. "Raw" tells a reader nothing. generatedIndex is first the index into dirs and then gets overwritten with the index into the unsorted list. That second use is the part most worth understanding, and the name does not help with it. I'm renaming them to indxCountEnd, indxCountStart, lstItemsToRemove, lstNodesToRemove and index.

The two blocks are near copies, so the obvious alternative is to pull the parsing and removal into a shared helper. I'm not doing that here. A rename-only change can be checked line by line with confidence that nothing behaves differently. Moving code would mix that guarantee with real structural changes in the part of the program that decides what disappears from the UI after a delete. Both copies have to be renamed the same way, though, so that they keep reading alike and a later extraction stays easy. The comment above the first block walks through the "x|||2|||" example using indxInt, so it has to name indxCountStart, or it will point at a variable that no longer exists.

Some things have to stay exactly as they are. These are the +3 and -3 offsets, the Substring bounds (indxCountEnd - indxCountStart for the count, indxCountStart - 3 for the errors), and the order of work where index is parsed, then remapped through dirsBeforeSort.IndexOf, then used for both lists. I'll also check that index doesn't clash with another local in either method. While reading, I notice that indxCountStart is the result of LastIndexOf plus 3, so the >= 0 check never fails. When there is no earlier separator, the start lands at 2, not at a sign of failure. This deserves its own look rather than being changed quietly inside a rename.

The same cleanup applies elsewhere in the project. In the form that drives scanning, lstdirz and lstdirzExclude become lstDirsToScan and lstDirsToExclude. Every place that fills, clears, loops over or checks Contains on them needs updating. The EmptyAdded flag there is set but never read, so it can go. Those fields are public, so I'll search the project for any other file that references them.

Any test only needs to confirm that nothing changed. Parsing "x|||2|||" should still give a count of 2 and add "x" to the error text. Given a sorted dirs and an unsorted dirsBeforeSort, the index list should still remove the right lvDir item and tree node. When the filter is shown, it should also remove the entry with the same text from lvDirFilter, and only the first such entry. A scan should still cover every checked and initially checked directory and skip the excluded ones. A clean build is the main evidence that no old name was missed.